The printed schedule from Form22 doesn't match what's on screen. Header and cell text print in whatever font each column's or cell's inherited style resolves to, and headers also take the column's fore colour. So on paper, header heights, wrapping and text size can differ from the grid, and text can come out in a colour that barely shows on the light grey header fill. The printout should use the same font the grid uses for all header and cell text, with headers in black, so it reads consistently and matches the screen.

The PrintPage handler in Form22 measures and draws text in three places. On page 1 it measures each visible column's HeaderText with oColumn.InheritedStyle.Font, using the scaled column width, and takes the maximum plus 11 as the Static header height h. On each page it then draws the headers with that same inherited font and a SolidBrush of the column's InheritedStyle.ForeColor over a LightGray fill. Body cells are drawn with oCell.InheritedStyle.Font in black. So the fonts follow the style inheritance chain, which may resolve differently from the grid's own font, and the header colour is whatever the column style says.

Per the comment I'm adding, Button19_Click gives the printer the grid's font. That means the page setup, and probably the row-height math, assume DataGridView1.Font, while the text itself is measured and drawn with another font. That mismatch is the cause. The simplest fix is to use DataGridView1.Font everywhere text is measured or drawn, and Brushes.Black for headers as the cells already do. I could instead make the inherited styles resolve to the grid font by setting styles on the columns, but that changes how the grid looks on screen just to fix printing. Using one font in the print code keeps measurement and drawing consistent with each other.

Measurement and drawing have to change together. If h is measured with one font and headers are drawn with another, wrapped employee names could clip in the header band. Since h is Static and only computed when nPageNo = 1, later pages reuse it, which is fine as long as the font is the same. Using Brushes.Black also removes a new SolidBrush that was allocated per header and never disposed. The cell BackColor fill stays as it is, so appointment colouring still prints. I should still check where nHeight comes from and whether it measures text with an inherited font, and whether Button19_Click does any font-based sizing that must stay in step.

To verify, I'd give a column or cell a style font different from the grid's and print-preview. Header and cell text should render in the grid's font, and a long employee name should wrap within the header height with no clipping on page 1 or on later pages. Header text should be black even when a column's ForeColor is set to something else.